When a dog has no UI animation address, its level-up details screen stops filling in partway. The name, type, skill texts and prices stay stale from the previous dog, and pressing level up can fail because it tries to play an animation that does not exist. Such a dog should still show its own details and prices and level up normally, just without an animation.

Right now `UIDogLevelUpDetails` destroys any previous animation. Then, if `dogRecord.UIAnimationsAddress` is null, it logs and does `yield break`, so nothing after that point is refreshed. The level-up path calls `animation.PlaySelectedAnimation()` with no null check. `animation` also keeps pointing at the destroyed object, so a later dog could trip on it. My fix is to drop the early exit so texts and prices are always updated. I will set `animation` to null after destroying it, and guard the play call. I am not adding a placeholder animation. The point is that the animation is optional, not required.

The catch is the shared fixture in `MendedCallsTests`. It builds the details screen for a Corgi with `Perk.HpIncrease` and an empty skill list, and wires only `DetailsContainer`, `txt_treats`, `texts` and the buttons. That setup probably only worked because the dog has no address and the coroutine bailed out early. Once the code runs on, it will reach the skill lookup, the text fields and `imageGoesHere`. So the fixture needs a matching `SkillRecord` with a description array and upgrade costs, plus the type, name, skill name, skill description texts and the image holder. A new test in the level-up tests should null the address, check that the price texts reflect the dog, and confirm that a level up raises the level and deducts treats.